The post-run paths still set the instrument state to InstrumentHeatingBetweenRuns. Other code checks post-run heating under a single state name, so these paths do not line up with that check. Today a manual post-run may not end cleanly and the status display may show the wrong label. These paths need to use the same post-run heating state as everything else.

This file has two paths that start a post-run protocol. One is the manual post-run, which can use the system post-run protocol or a custom one. The other starts later in the file. Each sleeps 500 ms after sending the start command and then calls SetInstrumentState(InstrumentState.InstrumentHeatingBetweenRuns). The comment notes that the state is set even when the start command fails. The protocol-completion handler only moves the instrument back to Idle, and updates the experiment state, when the state equals PostRunHeating or RunningScheduledTasks and the protocol type is PostRun. The status view model also keys its post-run label on PostRunHeating. So these start paths have to set that same value, or the state never leaves post-run heating.

The fix is to set PostRunHeating in both places and leave the sleep and return logic alone. I won't add an alias or a mapping, because the enum is being unified across the other files. The scheduled-task path checks RunningScheduledTasks instead, so it is not affected. Other files still need checking for leftover old enum names. A test should start a manual post-run, finish it, and assert that the state returns to Idle.